The exporter's root-building code uses bare numbers for special node ids: 141 for the Enterprise Workspace volume, -7 for the synthetic personal workspaces folder, and -4 for the folder built from the CSV item-id file. The codebase already keeps a named list of Content Server subtypes, and the magic numbers sit beside it and can drift from it. The root fetch and folder creation should draw these values from the shared subtype definitions, so their meaning is clear and they stay in step. Exported output should not change.

Today the root-fetch path builds its request from the literal 141 (a comment says it is read and reported as Enterprise Workspace). The personal workspaces folder casts -7 to int and uses its string for both type and Id. The CSV item folder does the same with -4. Right next to this, the code already calls ContentServerSubType.PersonalWorkSpace.GetEnumDescription() for the folder name. So the enum is known here, yet the numeric value beside it is hard-coded. That is the drift risk: the name comes from the enum and the number from a literal.

I'll swap each literal for the matching ContentServerSubType member cast to int: EnterpriseWorkspace, PersonalWorkSpace and ITEM_FROM_CSV_FILE. I'm keeping the existing cast-then-ToString form so that the type and Id strings come out the same way. I'm not adding new named constants in this file, because the enum is already the shared source for these subtypes and a second set of constants would bring back the duplication. Before I rely on this, I still need to check that the enum members really hold 141, -7 and -4. If any value differs, this silently changes the volume requested or the ids written out. That applies mostly to ITEM_FROM_CSV_FILE, whose odd naming makes its value worth confirming.

Nothing else in the file needs to change, since the strings are consumed as before. A test should pin down three things: the request path is /api/v1/volumes/141, the personal workspaces folder has Id and type "-7", and the CSV folder has Id and type "-4". That way an accidental change to an enum value fails the test.